Under Mono, the command bar library misbehaves. Docking a floating bar goes wrong while Mono is still placing the floating window. Menu bar keyboard handling (Alt and menu accelerators) never fires when no window manager reports an active form. Popup windows keep stale handles after closing. The bars should behave on Mono as they do on .NET.

When a floating bar docks, the code unhooks the floating form's DoubleClick and Move handlers, moves the bar into the new dock with dockNew.Controls.Add(this), and then calls frmDocking.Close() right away. That call happens during the move that triggers docking, and Mono is still placing that window, so closing it synchronously probably leaves the window in a bad state. I want to post the close with frmDocking.BeginInvoke, so the form closes after the current move ends. The rest of the reset still runs straight away: parentDock and floatingForm become null and Size becomes DefaultSize. The bar is already in the new dock, so a short delay before the close should be harmless. That is worth confirming on both runtimes.

Message filtering for menu bars checks form == Form.ActiveForm. Without a window manager Mono has no active form, so keyboard handling never runs. form.ContainsFocus expresses the same intent, meaning the form holds focus, and works in both cases. In the popup windows, DestroyHandle on Mono keeps the NativeWindow's handle, so I also call ReleaseHandle after it. Tests should cover three things: docking by dragging, menu accelerators working when there is no active form, and popups reopening cleanly.